Several service implementation files under AlneDex.Services.Community carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between assemblies. The imports should be cleaned up without changing behaviour.

This file imports a group of Fenlalio.CommonLibrary.Services namespaces: Implementation.Common, Lists and Search, plus the Contracts Common and Search types and messages and the Lists messages. It also imports AlneDex.Services.Community.Adapters. The code here probably relies only on System.ServiceModel, SOA, Collections, Exceptions and the Administrativedocuments contracts and implementation. The extra imports look like copy-paste leftovers. Sibling files in the Users, Companies and Administrativedocuments implementations have the same kind of dead imports, so I'm trimming them all in one pass.

I'm removing the directives rather than keeping them with suppressions. Fewer imports also make it easier to drop project references later. The main risk is an extension method or an unqualified type that resolves through one of these namespaces, for example a list or search helper or an adapter. I still need to check that each file compiles and that no ambiguous-name errors appear. No behaviour changes, so the existing tests plus a clean build with no new warnings are enough.